When an invoice is corrected in M_Iva and a cost amount is changed, the VAT line that the form recomputes is dropped when the entry is saved. The saved entry needs to keep every line, including lines added during editing, so its totals and VAT stay correct.

The write-back copies rows from TempLgg plus NomePc into the ledger in two passes. The pass I'm fixing takes rows matching NOT idorigine > 0. A row added while editing, such as the VAT line recomputed after a cost amount changes, has a NULL idOrigine. For it, both idorigine > 0 and its negation are unknown, so it matches neither pass and is silently lost. The existing comment even records this. Adding "or idorigine is null" to this filter puts those rows in the new-row pass. There they get numbered from IdNum and the site id like any other new row. I could coalesce the column instead, but the explicit null test reads more plainly.

New rows also need their entry number and their balance codes. M_Iva therefore calls I_Iva.CodiciRiga, which must become Friend Shared. The closing update also sets NumeroTransazione. The test should change a cost line from 1,000 to 1,200 and check that the saved entry holds a 264 VAT line under IdGruppo 38001. It should also check that no saved line is missing its codes.